The line adjuster reuses its cached line indices whenever the same mask instance is passed, even when the frame size or mode differs. It also keeps per-gain/delay compensators built from earlier measurements after new measurements are loaded. Corrections can therefore be computed from stale geometry or stale data. Results should always match the current size, mode and measurements.

Right now GetLineIndices decides whether to rebuild from two things only: whether the mask reference differs from lastMask, and whether lines is null. The comment says so plainly: a new size or mode with the same mask reuses the old lines. But the line pattern comes from CreateLinePattern(size, mode), so the grouping depends on both. When a caller keeps the mask and switches resolution or Mmode, it silently gets indices for the old layout. I'll store lastSize and lastMode next to lastMask, set them when rebuilding, and add them to the rebuild condition. I'm comparing the mode with Equals so it doesn't depend on Mmode having an equality operator. I'm not going to key the cache per (mask, size, mode) tuple, because a single-entry cache matches how the code is used now and keeps memory flat.

The second problem is in the method that replaces profileFactory. The compensators dictionary, keyed by GainDelay, keeps instances built from the old factory. I'll clear it there so each compensator is rebuilt against the new store. The sibling SDK LineAdjuster has the same two flaws, so it gets the same fix and a corrected comment. Tests should check three things. The same mask with a different size rebuilds the lines, and so does a different mode. And after new measurements are loaded, a GainDelay lookup no longer returns the earlier compensator instance.